The ReadField method in the Pr22.Imaging namespace holds its OCR request in a local called Parm3. That numbered name says nothing about what the variable holds, and similar numbered or cryptic names appear elsewhere in the SDK wrapper. The local should get a descriptive name so the code is easier to read and maintain. What the method does, and how it calls GetOCRV, must stay exactly the same.

ReadField builds a PR_PARM_PRAPI_GETOCR_V struct in a local named Parm3. It fills Light, Page and Type from the image's own properties, clears Doc._variant to IntPtr.Zero and sets Params from readingParams._variant. It passes the struct to ApiHandle.Call with GetOCRV, casts the result back and wraps the returned Doc in a Processing.Document. The suffix 3 carries no meaning and reads like a leftover counter. Elsewhere the code has better-named locals such as GetDeviceListParm, and around the codebase I'm also tidying parm2, pagevar1, ParmGlobalRealloc6 and the delegate ef.

I'll rename the local to ReadFieldParm, which ties it to its method, in the same style as GetDeviceListParm. I'm not touching the struct, the fields, the call code or the cast, so the marshalled values are the same and the API call is unchanged. The name is local to the method, so nothing outside it changes. No new test is needed. Existing ReadField tests should pass unchanged, and a test that checks the returned document still comes back from the GetOCRV result covers this.